When I use the "hit" command and the valuable I hit keeps its value, the host prints nothing about it. That makes it impossible to tell whether the hit registered at all. The hit valuable should always get a report line, even when its value is unchanged.

The "hit" handler snapshots every valuable's dollarValueCurrent into before. It calls Game.Hit on the valuable picked by the 1-based index in w[1] and the argument in w[2]. It then prints a line only for valuables that existed beforehand and were either destroyed or changed value. If the hit does no damage, for example a weak hit or one that was absorbed, the targeted item drops out of the loop silently. The output can't tell "hit, no effect" apart from a command that did nothing.

I'll parse the index once into hit and reuse it for the Game.Hit call. Then I'll add i == hit to the print condition, so the targeted valuable always reports, either "value X -> X" or "destroyed". Other valuables still print only on change, which keeps collateral effects readable. The before[i] != null check stays first, so a slot that was already empty still prints nothing. A test should hit a valuable with no damage and expect exactly one line showing equal values. It should also check that untouched neighbours stay silent.